The `_classInfo` getter for NodeTestA builds its list of user-defined type versions in a local variable called `hashings`. That name is misleading, because the list holds `UserDefinedTypeVersion` entries and has nothing to do with hashes. It should be renamed to say what it holds, matching the sibling skeleton classes, so that readers are not misled.

On every read, the getter creates an `ArrayList` and adds one `PackageManager.UserDefinedTypeVersion` for "NodeTestA", version 1, false. It then passes that list into a new `PackageManager.ClassInfo` chained to `XProtocolObjectSkeleton._classInfo`. The local is named `hashings`, yet it never contains hashes, only user-defined type version records. A maintainer would likely assume hashing is involved.

This is a pure rename of a local, so behaviour does not change. The same list is built with the same entry and passed in the same argument position. Renaming the `ClassInfo` constructor's parameter instead would touch the shared API and still leave each skeleton's local misnamed. Renaming the locals is the smallest fix. The same getter pattern appears in DodUnitTestPlugin and DDGTest, and those need the identical rename. In DDGTest, a comment refers to the list by name and must change with it. The other getters probably share the pattern too and still need a look. No new test is needed. The existing coverage of `_classInfo` should still pass, and the build should compile.